The add-in no longer builds. The shared configuration class has been renamed, but this file still refers to it by its old name `daltaTraConfig`. Two `using` directives point at ribbon namespaces that are probably gone or unused. The page metadata lookup is also called in a way that no longer fits how it is declared. The file should compile again and behave exactly as it does today.

This file reads `daltaTraConfig` in two places. One builds the log4net config path from `RWFolderPath` plus "ipushpull.logconfig". The other is the full-colour argument parse, which falls back to `Current.FullColorDefault` when the argument is null or `Missing`, and again when the cast throws. The other files I'm touching switch their reads of this config to the new class name in the same way. Every reference here has to move too, or nothing compiles.

I could leave a small class under the old name that forwards to the new one. I won't: it keeps two names alive for the same settings. Instead I'll rename every call site and drop the `using fendenix.ribbon` and `using fendenix.UI.ribbon.context_menu` lines. Neither one seems to be needed here, though I still need to check that nothing else in the file relies on them.

The metadata call passes `itemVal` by `ref`. `GetMetaData` is probably now declared with an `out` parameter, so the call switches to `out`. Keeping `itemVal` set to null beforehand is harmless.

The behaviour around that call stays as it is. If `GetMetaData` returns true, its value is returned. If it returns false, the item error resource `IPP_XLL_ERR_IPAGEDETAILS_ITEM` is returned. An unknown page still leaves the general error text.

A test should pin down three things. The log config is still read from `RWFolderPath` plus "ipushpull.logconfig". A missing or invalid full-colour argument still gives `FullColorDefault`, returning true for null or `Missing` and false for a bad value. An unknown metadata item still returns the item error text.